When a job run cannot take its distributed lock because another run of the same job already holds it, the run still goes ahead without the lock. Two runs can then collide over file names in the working directory. A second concurrent run should be refused with a clear error.

ProcessAsync in ScapDrarevexManagerBase calls DistributedLock.TryAcquireAsync with a key built from the manager's type name and the job identifier, then holds the handle with await using. TryAcquireAsync returns null when the lock is taken rather than throwing. Await using accepts a null resource without complaint, so a second run simply continues into base.ProcessAsync unprotected. The lock therefore only works when it is free, which defeats its purpose. I could call a blocking acquire or wait with a timeout. But a duplicate run of the same job is better refused than queued behind the first one, since it would redo the same work. So I throw an AbpException naming the identifier when the handle is null, and the message says the job is already running.

The test should take the same lock key first, using the manager's full type name and a fresh Guid. It then calls the non-public ProcessAsync with an empty map and asserts that an AbpException is thrown. Reaching the method needs reflection, which is clumsy but keeps its visibility unchanged.